When the collection passed to SerializeObject2Bytes changes while it is being written, the call never finishes cleanly. It keeps failing, and the process probably dies. Callers should get the InvalidOperationException instead, so they can decide what to do.

Right now, the catch for InvalidOperationException in SerializeObject2Bytes calls SerializeObject2Bytes again with the same objType and obj. If obj is a lazy sequence whose source changes during enumeration, every retry enumerates it again and hits the same failure. In my test case each retry also grows the list. The recursion has no bound, so it probably ends in a stack overflow, and a caller cannot catch that.

I could cap the retries or copy the sequence into a list first. But copying enumerates the same broken sequence, and a capped retry only hides the real error for a while. Rethrowing is the simplest honest behaviour. Any caller that depended on the silent retry still needs a look. The test should build a Select over a List<GameInfo> whose selector adds to that list, then assert that InvalidOperationException reaches the caller.